When startup fails (the StartLogin.ini settings can't be read, SQL Server can't be reached, or the shop master can't be loaded), the form shows the "ツールを終了します" message, but startup keeps running afterward. Each failure should stop startup right there so nothing further runs against a broken state.

Right now the load routine checks PF_LoginNameGet, then PF_Connect, then PF_Cmbbox_ShopDataSet. On any failure it shows a critical message and calls PS_End. After PS_End returns, the If block simply ends and execution falls through. So after a failed login-name read we still attempt PF_Connect. After a failed connection we still run PS_ShopItem_Set and the shop combobox load. In the worst case we set P_blnConnectFlg to True and enable Btn_Run even though nothing usable is in place. Whatever PS_End does to close the application, it probably doesn't unwind this handler. The code after it keeps running, and the user may see a cascade of extra errors.

The simplest fix is an explicit Exit Sub right after each PS_End call, so every failure ends the handler at that point. I'm not restructuring the checks into a single nested or early-return chain; three local exits keep the existing shape. A test should force each step to fail in turn and confirm that the later steps never run, that Btn_Run stays disabled, and that P_blnConnectFlg is never set.